When an order item is loaded from a data row, its ghateKalaID ("ghate kala", item part) value is read through the enum member GhateKala. That member's name does not match the key used for this field, so the value comes back wrong or as a default. The field should load correctly from its row.

In the order item value object, each field is filled by calling ReturnValue with the DataRow, the field's type and a name built from an orderItemsEnum member through ToString(). That string is the key ReturnValue uses on the row. For ghateKalaID the key comes from orderItemsEnum.GhateKala. Its name does not match the key this field needs, so ghateKalaID probably ends up with a default or wrong value instead of the stored one. The same kind of enum-name mismatch is being fixed in related value objects and accounting steps at the same time.

The smallest fix is to read the field through the enum member orderItemsEnum.ghateKalaID, whose string matches the column. I am not hard-coding a literal string because every neighbouring field goes through the enum. I still need to confirm that ghateKalaID exists in orderItemsEnum. I also need to check whether GhateKala is used anywhere else, for example in writes or updates, where the key would be wrong in the same way. A test should fill a DataRow with a known ghateKalaID and check that the loaded object returns that exact integer.